Several tree-list handlers copy the whole current selection into a new list before walking it, even when they only read from it. That extra copy adds allocation and clutter on every action. The handlers should walk the selected nodes directly and still behave exactly as they do now.

Three handlers each build a new ArrayList from TreeList.SelectedNodes and then iterate that copy. The first (guarded by a return) collects PlaySessionInfo and ScheduleNodeTag entries into Sessions and builds a Names string. The second is guarded by Item.Enabled and acts on nodes whose Tag is a PlaySessionInfo. The third is guarded by _EditAble and checks ScheduleNodeTag.SysEnabled == 0. A defensive copy like this only earns its place when the loop changes the collection it walks. I want to iterate SelectedNodes directly, since that is the smallest change and drops the per-call allocation.

The risk is that a loop body, or something it triggers, might change the selection by removing, deleting or refreshing nodes. Then a live enumeration would throw or skip items. Before committing I still need to trace each body past the lines I'm touching. Any loop that can change the selection keeps its copy. A test should select several mixed nodes, run each action, and pin down that every selected node is processed once with no enumeration exception.